The UI test host behaves less like a person than the new end-to-end tests need. Buttons that sit on a setting tab can only be clicked blind, without the tab they live on being opened. Message boxes are always answered the instant they appear. Save and Open dialogs are filled before they have finished setting their own file name. When a test ends and the main window asks several questions on the way out, only the first gets a Yes. If the window never closes, the test still passes quietly. Tests should drive the app the way a user does and fail loudly when shutdown does not finish.

Today the host polls the open forms. It skips the one it created, then either answers a message box by reading its private msgbox_text or drives a Save/Open dialog through its file name combo. A message box gets the next queued answer, or OK when the queue is empty, on the first poll that sees it. The file dialog is handled the same way, the moment its Save or Open button is found. Dispose clears the answer queue, queues one Yes, posts Form.Close and waits up to 15 seconds. It swallows an InvalidOperationException and ignores whether the close event ever fired.

Several things go wrong with that. The file dialog fills in its own name box as it opens, so typing our path on the first poll can be overwritten. I need to record when each dialog was first seen and leave it alone for a short while; 300 ms is enough. The same first-seen record lets a test set AnswerDelayMs, so a message box stays up as if someone were reading it. That brings out timing behaviour in the app that an instant answer hides. AnswerDelayMs defaults to zero, so existing tests keep their instant answers. The seen map is never pruned. That only holds a few references to closed forms for one run, which is acceptable.

Shutdown is the fragile part. One queued Yes covers only one prompt. Clearing the queue also happened outside the lock that the poller takes. I would rather set a volatile closing flag and have the poller answer every message box with Yes while it is set, inside the existing lock. Dispose should then record the result of the wait. It restores the directory and deletes the temp folder as before, and asserts at the end that the main window closed, so a hang becomes a failure instead of leaking a window into the next test. Along the same lines, the skip test changes from identity with Form to "is main". That way any instance of the main window type is skipped, which is probably safer if a second one is ever open. That is my reading of the intent, and I should confirm the type name.

For clicking, I want a helper that walks up from the button through its parents. For each TabPage it meets, it presses tsSetting to show the settings and selects that page in its parent TabControl, then performs the click, all on the UI thread through Do. PerformClick on a control that sits on an unselected page may do nothing or behave differently from real use. Opening the path first matches what a user does and keeps tests honest about reachability.

Tests should pin down that Write All before logging in shows "Please Log-in password". A controller init with too short a password shows "Please Insert password". With the right password and a Yes answer, the init reaches the controller log. A test that never lets the window close should now fail in Dispose.